In the VFD setup codepage-download routine, the local variable that holds the download progress percentage is named `num`. The name says nothing about what it holds, which makes the progress-reporting code harder to read and maintain. It should have a descriptive name. The routine's behaviour, label text and console output must stay exactly the same.

In this routine a local `double num` starts at 0.0 and is reset to 0.0 at the start of the LM930 firmware-version branch. Inside the 88-step loop it is set from `FUprogressBar.Value * 100 / FUprogressBar.Maximum`. That value then goes into `label10.Text` next to "Downloading codepage... " and `sStatus`, and is written to the console. So it is purely a progress percentage, and the generic name hides that. I'll rename it to `percent` at the declaration, the reset, the assignment and both uses. I'm not changing its type or the expression feeding it.

The expression does integer division before the conversion to double, so the percentage is always a whole number. I'm leaving that alone because this is only a rename, and the label and console text must stay as they are. Because `num` is a local, nothing outside this method can refer to it. The compiler will flag any occurrence I miss. A check only needs to confirm the label and console still report the same whole-number percentages during a download.